When an operator logs on to the monitor, the log record gets the wrong description text in Field2. It should read the string that, together with Field3, gives "Accesso al monitor effettuato con successo". That way the LOG table entry for a monitor logon reads correctly.

The logon logging code fills a UDTAnagraficaLog. It puts the user's Logon in Field1 and takes Field2 and Field3 from the global strings via StringheFunct.CercaStringa. Both lookups use group 20016, with index 108 for Field2 and 109 for Field3. Index 108 is the wrong entry for this message. Field2 should be index 110, so that Field2 and Field3 together form the success text. The fix is to change only the Field2 index from 108 to 110. I leave Field3 and the rest of the record as they are. The test for the corrected entry is probably a better guard than reworking the lookup scheme, since every other log call uses the same numbered-string convention.

The existing test builds the Monitor with a bare globaldatatype that sets only indice_lingua. I suspect no strings are loaded that way, so the description fields come out empty and a bad index goes unnoticed. The test should build SmartLookConfig.frmMain, call CaricaFileLingua, and pass its DatiGlobali. Then it should assert that Identificatore, Field2 and Field3 concatenated for ADMIN give "LOGON_M Accesso al monitor effettuato con successo".